The hand-written strings class in the app exposes a static property for every key in the resource file. Many of those keys are never named from code: the screens read them by key through the {sp:Translate} markup extension. The class is therefore full of unused properties, and every new resx entry seems to need a matching line here. I want the class to keep properties only for strings that code actually references, and its summary should say plainly how the other strings are read. No text the user sees should change.

Right now the class follows the shape the resx designer generates. Every key in Resources/AppResources.resx has a static property, and each property calls ResourceManager.GetString with the key name and the current Culture. The summary comment describes the class as "one static property per key". The property bodies are all identical apart from the key name. The only thing a property adds is a compile-time name for a key.

A lot of the keys are only shown in markup. AllOff, AllOn, Assistance, AutoBrightness, Brightness, CheckForUpdates, Contagion, the temperature and air value strings, Down, Up, TiltUp, TiltDown, Stop, Silent, Sound, TryAgain, ServerDiscovery, SetupPanel and the others are probably all read through {sp:Translate}. That extension goes to ResourceManager by key and never touches these properties. So they are dead weight, and they make the class look like the full list of strings when it isn't. The fix is to remove the properties nobody names and reword the summary. The new comment should say that properties exist for keys the code uses, and that {sp:Translate} reads the rest through ResourceManager.

The code suggests a couple of other options. One is to keep every property and stay close to the designer output. That keeps the duplication that motivated this cleanup, and each new string still costs an edit here. Another is to move the markup over to x:Static against these properties, so every string goes through one path. That would tie each view to a compiled member, and it would undo the lighter key-based lookup the translate extension already gives. Trimming the class keeps one clear rule: a property exists only where C# code needs a strongly named string.

Before removing anything, I have to be sure each removed name really has no users. I need to search the whole project for AppResources.<Name>, and not only in C# files. An x:Static reference in XAML, or a binding whose source or path names one of these properties, would not always fail at build time. It could fail only when the page loads, depending on whether XAML compilation is turned on. Format strings such as DownloadingPercentage and FailRetryInMins need extra care. If code formats them with a percentage or a minute count, the code needs a way to fetch them. If they are only shown through markup, the property can go. Anything reflective that lists the properties of this class would also see fewer of them, and that needs a look.

The resx entries themselves must all stay. The translate extension looks them up by exact key, so renaming or deleting a key would leave a blank or missing label on screen rather than a compile error. Nothing else in the class should change: ResourceManager, the Culture property, and the properties still referenced (AllDays, Away, Cancel, the weekday names and the rest) keep their current form.

To check this, a clean build has to succeed, with XAML compilation on where the project uses it, so that any leftover static reference shows up. A useful test would collect every key passed to {sp:Translate} across the XAML files. It would then assert that ResourceManager returns a non-null string for each key under the neutral culture and under each shipped translation. A second check would confirm that every remaining property still resolves to a non-null value. That catches a typo between a property name and its key string.